The vertex buffer setup for position/normal/texture meshes writes the 32-byte stride as a bare literal in three places: the buffer size, the structure stride and the binding stride. If the vertex layout changes, these copies can silently drift apart. The stride should come from the vertex type itself so it always matches.

The code creates the immutable vertex buffer with a byte size of verticesCount * 32 and a structure stride of 32. It then binds it with a VertexBufferBinding that uses 32 again. The comment explains the number: 12 bytes of position, 12 of normal and 8 of texture coordinate. Nothing ties that number to PositionNormalTexture, though. The comment also says it must agree with the InputLayoutType set in the constructor, so a stray mismatch would corrupt rendering without any compile-time signal. I want all three uses to read PositionNormalTexture.SizeInBytes, the size constant on the vertex type, so they cannot disagree.

This belongs to a broader cleanup. The position-only buffer code has the same issue with 12, which should become Vector3.SizeInBytes. Other magic values, such as the 16384 texture limit and the 0x80004005 result code, get the same treatment elsewhere. The behaviour should not change. A test should confirm that the buffer size equals verticesCount times the stride and that the binding stride is still 32.